Paying-office properties can be nested: a property may name a parent through its Parents field, for example "SB-Bereich" (2.1) with "Geldautomat" (2.1.1) under it. When an office is saved, the areas attached to it should only include a child property's area if its parent is also selected. Today a child that is ticked while its parent is not can still pull its area onto the office, so the office's area list ends up with areas it does not really have. Saving should take the parent chain into account so the area assignments stay correct.

The paying-office save path works from the catalogue entries in PayingOfficePropertyCatalog. Each entry carries an AreaId, and the office's Properties come back with a Selected flag. From those selections the office's rows in PayingOfficesAreas are built. In the existing test fixture, property 300 is Fixed with area 31 and property 301 is an Option with area 32. A child property declares its parent by the parent's No in Parents. As far as I can tell the area derivation checks each property on its own and never follows the Parents link. So a child marked Selected under an unselected parent still adds its area. Before relying on that, I need to read the derivation code in the repository or service that writes PayingOfficesAreas.

My plan is to resolve selection through the parent chain. A property counts as effectively selected only when it is selected itself and its parents, found by No, are effectively selected too. Fixed properties may be counted as always on; that would fit 31 always being present. I also considered clearing a child's Selected flag on save whenever its parent is off. That would lose what the user entered and would also change the stored property selections, not just the areas. Filtering only at the point where areas are derived keeps the stored selection as it is and fixes the derived data. I still need to check how Parents is formatted. It looks like a single No here, but it might hold a list or a deeper path, so the lookup should cope with several levels and not only one step up.

There are edge cases. A parent No may be missing from the catalogue, or belong to a different Version. In that case I will treat the child as not selected and not fail. Cycles are unlikely in catalogue data, but a visited set is cheap protection. The same area can be reached through more than one property, so the resulting area set has to be distinct.

To test this, the fixture needs two more areas, 33 "SB-Bereich" and 34 "Geldautomat", each with Scope 3. It also needs two Option properties: 302 with No "2.1" and 303 with No "2.1.1" and Parents "2.1". Adding them to the catalogue changes the existing expectations. Both GetByLocationId for a location without an office and GetEmpty must now return ids 300 through 303.

The new test creates a location and then saves the office three times in a row. The first save creates it and the later saves update it. After each save it reads PayingOfficesAreas straight from the database. With the child selected and the parent not, the areas should be 31 and 32 only. So 31 comes from the fixed property and 32 probably from the Cash-Center option being preselected, which is worth confirming. With both selected the areas should be 31 through 34. With only the parent selected they should be 31, 32 and 33. Going through create and then update also shows that areas removed on update are really deleted, not left behind.

I still need to check whether GetList or any report works out areas separately from this code. If one does, it needs the same parent-aware rule so the two stay consistent.